The log records page does not load. Building its controls (the script manager, the two popup extenders for log settings and log columns, and the log records repeater) fails with an invalid cast before any of them gets its ID or settings, so users cannot view the server logs at all. The page should build and render these controls normally, with their IDs and existing property values, so the log viewer works again.

Each of these control-building methods creates the control and then casts it to System.Web.UI.IAttributeAccessor into a local, @__attrAccessor, before assigning the page field and setting ID and other properties. ScriptManager, ModalPopupExtender and Repeater all derive from Control rather than WebControl. As far as I know, none of them implements IAttributeAccessor, so the explicit cast probably throws InvalidCastException the moment the builder runs. That matches the page failing before anything gets assigned. In the lines I am touching, the local is never read afterwards: the builders set ID, X, EnableViewState and so on directly on @__ctrl. Dropping the declaration is therefore the whole fix for these four builders.

I considered the alternative the code hints at, an "as" cast with a null check. It would keep a variable that nothing in these builders reads, so there is no point. Builders for controls that genuinely implement the interface, such as WebControls or HTML controls that set expando attributes, still need their accessor, and I leave them alone. It is still worth scanning the rest of the page for other non-WebControl builders that carry the same cast. A test should request the log page and check that it renders without an exception. It should also check that ScriptManager1, LogSettingsPopupExtender, LogColumnsPopupExtender and dtlLogRecords get their IDs, that both extenders keep X = 140, and that the repeater keeps EnableViewState false.